A layout file's input definition has nowhere to record how the input is displayed. Add a per-input display option that is read from and written to the layout XML as a `DisplayOption` element. It must also survive copying an input: the copy needs its own independent display settings and must not share them with the source.

`LayoutFileInput` serializes an `Items` list of mixed element types, including `SmartDisplay` entries. Nothing holds a display option for the input as a whole, so there is nowhere to keep that setting and it cannot reach the file. I plan to add a public field of type `LayoutFileInputDisplayOption` with `[XmlElement(ElementName = "DisplayOption")]`. A plain field matches how `Items` is declared, and the serializer picks it up without further work. I leave it unset in the constructor, so older files without the element probably load with it null.

The clone uses `MemberwiseClone(false)`, which copies only the reference, so the copy and the source would share one option object. I add a null-checked `Clone()` of the option, the same way `Items` is handled, and cast the result. The option class must implement `Clone`, and that still needs a check. A test should round-trip the element through XML, load a file that lacks it without error, and confirm that changing a clone's option leaves the source's option unchanged.